The async wrappers in this service proxy are hard to read because they are cluttered with redundant casts. Delegate null checks cast both sides to object, and events are raised with the sender explicitly cast to object. This makes routine code for FacePassAsync and UpDispatchSequenceEmpInfoAsync look unusual and makes reviews slower. I want these spots written in ordinary C# form. Behaviour must not change: the delegates should still be created lazily and reused, and the completed events should fire with the same sender and arguments.

FacePassAsync and UpDispatchSequenceEmpInfoAsync each cache three delegates: begin, end and completed. Each field is checked against null and assigned a method group only the first time, so later calls reuse the same delegate. Every one of those checks currently reads `(object)field == (object)null`. The completion handlers cast `state` to InvokeAsyncCompletedEventArgs and raise FacePassCompleted or UpDispatchSequenceEmpInfoCompleted, passing `(object)this` as the sender. OnUpDispatchSequenceEmpInfoCompleted also tests its event with `(object)UpDispatchSequenceEmpInfoCompleted != null`. None of these casts does anything. They are noise that makes a standard lazy-cache-and-raise pattern look suspicious.

I plan to drop the casts and leave the structure alone. The null checks become plain `field == null`, the event guard becomes a plain `!= null`, and the sender is passed as `this`. I considered the shorter forms this pattern invites, such as `??=` for the cached delegates or a null-conditional `Invoke` for the events. I am holding back because the goal is a purely cosmetic change that is obviously equivalent. I also have not confirmed which language version the project builds with.

The equivalence needs a moment's thought for delegates. Comparing a delegate field to null with `==` resolves to the delegate equality operator rather than a raw reference compare. With one side null, though, that operator gives the same answer as the reference comparison. Passing `this` where an object sender is expected is an implicit reference conversion, so the call site binds exactly as it did with the explicit cast. The FacePass handler keeps its comment that the order built by OnEndFacePass is what FacePassCompletedEventArgs receives as e.Results. The arguments passed to that constructor, and to AsyncCompletedEventArgs in the other handler, stay exactly as they are.

Nothing outside this file should need to change, since no signatures move. Other operations in the same proxy probably use the same cast-heavy pattern, including the null guard in front of the FacePassCompleted invocation. I still need to check those so the file ends up consistent rather than half cleaned.

A test should pin down the behaviour this change must preserve. Calling each async method twice should not replace the cached delegates after the first call, which I can check by reading the fields or by counting allocations. The completed events should be raised with the proxy instance as the sender. The FacePass event should carry the Results, Error, Cancelled and UserState values from the incoming InvokeAsyncCompletedEventArgs. With no subscriber attached, UpDispatchSequenceEmpInfoCompleted should simply not fire, with no exception.